The launcher keeps the full path of the mpm3.exe executable in a local named POP_EXE_NAME. That name says nothing about MPM and does not match the MPM_EXE_PATH next to it. It should be named consistently so the launch code reads correctly and is easy to maintain.

In this launch routine, the full executable path is built from ActionInfoLauncher.Instance.RipPath plus "\Bin\mpm3.exe". It is stored in a local called POP_EXE_NAME, which is later passed to AppExecute together with EXE_ARG and MPM_EXE_PATH. The comment above it already reads "MPM.exe名称", and the working-directory variable is MPM_EXE_PATH. So the "POP" prefix is probably a leftover from a copied block and is misleading. I rename the local to MPM_EXE_NAME to match the comment and its sibling.

This is purely a rename of a local variable. The string value, the AppExecute arguments and their order stay the same, so behavior does not change. The only other place to update is the AppExecute call that uses it in this method. I should still search the method for any remaining reference to the old name so it compiles. Since nothing observable changes, no new test is needed beyond a successful build and the existing launch behavior.